Under Mono, the drag icon built in frmTenav2 comes out 0 x 0, because a Cursor reports its own Size as 0 x 0 there. The drag icon, and the cell drawn into it, should be sized to the system cursor size so that dragging works on Mono as it does on Windows.

In frmTenav2, the icon bitmap DispIcn is created at Cursor.Size.Width by Cursor.Size.Height. Xdiff and Ydiff are then set to the same values so that Disp1 draws one cell at cursor scale. Under Mono a Cursor's Size is 0 x 0. That gives a bitmap with no area, Xdiff and Ydiff of zero, and a font scaled from that height, so the drag cursor cannot be built. SystemInformation.CursorSize gives the system's cursor dimensions whichever Cursor object is current, so I use it for both the bitmap and Xdiff/Ydiff. That keeps the bitmap and the drawing scale equal.

The same pattern appears in frmTenav3, frmTenall2 and IcnMakeT2 in FenteRio. IcnMakeT2 clones DispIcn to the cursor rectangle and sizes its pen and arrows from the cursor. It has to move to SystemInformation.CursorSize as well, or the clone rectangle will not match the new bitmap. A test should check that DispIcn has nonzero dimensions equal to SystemInformation.CursorSize under Mono, and that the drag cursor is built without an exception.